Several test helpers each build an EZ GUI UIButton by hand and set its target script and method name in their own copy of the same code. The tests should share one way of wiring a button to its handler, so the setup stays consistent and a change only has to be made once.

Right now the end-screen tests have a Button helper that finds or creates the object at a path, adds a UIButton, and sets scriptWithMethodToInvoke and methodToInvoke. CoverScreens and LevelScene each carry a near-identical copy. Only the way they get the GameObject and what they return differ: a path lookup here, an object passed in there, a child by name in LevelScene, and this helper returns the button's GameObject where the others return the UIButton. I'll put one public static Wire(go, script, method) on GameTest that adds the component, sets both fields and returns the button. Each Button helper then shrinks to a one-liner that resolves its object and calls Wire. It has to be public rather than protected, because CoverScreens and LevelScene call it as GameTest.Wire and probably don't derive from GameTest.

I'm keeping each local Button wrapper rather than replacing every call site. That way the many callers keep their signatures, and only the object lookup stays local. In LevelScene, Add<UIButton>(p, n) becomes Wire(Child(p, n), …), so I should check that Child creates the object under the same parent and name that Add did. Behaviour should otherwise be unchanged. The existing tests that call Tap on named buttons and expect the handler to run are the real check here. They should pass as they are, and no new test is needed.